The splash screen ignores a caller-supplied status text position. Setting the status location is immediately overwritten by the default computed from the image height, so the status text always appears at the default spot. Explicitly set positions should stick across image resizing.

Right now the StatusLocation setter stores the value and then calls ResetImageSize. That method resizes the form to splashPicture.Height and unconditionally recomputes statusLocation as BrandingHelper.CopyrightXLocation for X, and for Y the height minus the font height minus 45. So whatever the caller assigns is thrown away at once. ResetImageSize is probably also called when the image changes, which would clobber a custom position again.

I'll keep a flag that records whether the caller supplied a position. ResetImageSize recomputes the default only when the flag is clear. In the setter I call ResetImageSize first, then store the value, so the caller's value is the last one written. I treat a point with X and Y both at or below zero, such as the default empty Point, as "not set", and the flag clears. Assigning Point.Empty goes back to the computed default on the next resize. A test should set a custom point, change the image or height, and check that the point survives. It should also check that Point.Empty restores the computed default.